The tag pairing code that groups split start, middle and end tag pieces is hard to follow. Many of its local variables carry numbered names such as abstractTagProperties2, tagItemPair3 or item5, which say nothing about what each one holds: the first piece of a split tag, the trailing items after a group, the end tag of a group, and so on. Anyone reviewing or fixing the pairing logic must trace each one back to its source to understand it. I want these locals to have descriptive names, with pairing behaviour and output staying exactly the same.

The pairing code walks groups of TagPairer.TagItemPair entries kept on _TagPartStack. In the write-out path it collects TagContent and DisplayText from the first, middle and end pieces of a split start tag. It writes out unpaired the items that come after a group. It turns the first item of an end group into IEndTagProperties and writes the rest of that group as unpaired items. In the push path it decides whether a new text or tag object opens an end group, joins the last group as in-tag text (Ff1FormatGroupText), or joins it as a split middle or standalone-last piece. After that it walks back through the group to clear the split flags that do not apply.

None of this is wrong, but the locals are named abstractTagProperties2/3/4, tagItemPair2/3 and item2 through item7. The numbers only keep the names apart and say nothing about what each local holds. The three split-piece property locals in particular look the same, so a reader cannot tell the first-part branch from the middle-part and end-part branches without working through the part-type checks around them.

I will rename each local after its role. The split pieces become splitFirstPartProperties, splitMiddlePartProperties and splitEndPartProperties. The loop after the outer group uses trailingItem. The end-group walk uses endGroupItem. The push path uses endTagItem, inTagTextItem, splitMiddleItem, standaloneLastItem and appendedItem. The two backward flag-clearing loops use groupItem. I am not pulling these blocks into helper methods. That would make the change larger than a rename and mix structural edits into a change meant to be reviewed as behaviour-neutral. Types, expressions and control flow all stay as they are.

Reusing a name needs care because C# does not let a nested local share a name with a local in an enclosing scope. groupItem appears in two for-loops that sit in separate sibling branches, so the reuse is allowed. appendedItem appears in an inner else nested inside the then-branch of an if and in that same if's else branch, so neither scope encloses the other, which is also allowed. I still need to confirm that none of the new names clash with a local or parameter declared higher up in the same method. endGroupItem is first set to endTagList[0] and then reassigned inside the j loop. That reassignment stays, because the single variable is meant to serve both the end tag and the items after it.

One detail to keep in mind: the flag-clearing loops change groupItem.second on a local copy taken from lastGroup. Whether that reaches the list entry depends on whether TagItemPair is a class or a struct. The rename does not affect this either way, but it probably deserves its own look later. No other file needs to change, since all the renamed identifiers are method locals.

The build is the main check, especially for scope conflicts. Beyond that, the tests should show that pairing output is unchanged for the paths these locals sit on. One case is a split start tag made of first, middle and end pieces, with in-tag text between them, checking the TagContent and DisplayText lists it produces. Another is a nested start and end pair with extra items after the end tag, checking that those items come out unpaired. A third is a split standalone tag ending in a standalone-last piece. If such tests are missing, adding them before the rename gives a fixed baseline to compare against.